In the department lookup AJAX methods of the shopping area, each method stores the business-layer result in a temporary table variable and then returns it, which adds noise for no purpose. The methods should read more directly while returning exactly the same data as before.

Three AjaxMethod endpoints in the department region each create a SiteFrontBaseLogic.ShoppingCart, call GetDepartmentsTypes, GetDepartments or GetDepartmentInfo with an out strError, put the result into a local DataTable dt, and return dt. The local holds nothing extra. It is never inspected, changed or null-checked before it is returned, so it is only clutter. I plan to return each call's result directly. The behaviour stays the same, because the same object comes back, and strError is still filled in and still ignored as before. I am keeping that as it is on purpose, since surfacing the error would be a separate change in behaviour.

One thing to confirm is that each method's declared return type fits what the ShoppingCart method returns. The old code assigned it to a DataTable, so the direct return should compile the same way. No callers need to change. A test should show that each endpoint returns the same rows as before for a known condition, typeId or id.